When the settings window is closed and then reopened, the account tab keeps showing the gold value from when it was first filled in. If gold has changed since, the tab shows a stale amount. Each open should show current account data, and a test should cover this.

In the settings window, `isAccount` is set while the account tab is showing, so a repeated on-event does not refill the fields. Only the settings tab clears it. `Open` sets `BtnAccount.isOn = true` and switches the panels directly, because the toggle may already be on and then raises no event. So when the window is closed and reopened, the account handler never runs again. `isAccount` is probably still set as well, so the gold label keeps its old value. The fix is for `Open` to clear `isAccount` and then call `BtnAccount.onValueChanged.Invoke(true)` itself. That refreshes the fields whether or not the toggle changes state. The doc comment on `isAccount` needs to mention that each open clears it.

For the test, the existing flow is extended after the account checks. It closes `Window_Setting/BtnClose`, records the user's gold, and taps the body. It waits with `World.Until` until the gold changes. It then reopens the window through `TopHead/SetButton` and asserts that `Content/Account/Gold/Text` matches the new gold. This pins down the reopen path, which the toggle-only flow never exercised.